The firmware update activation status report frame builder takes the firmware ID as a single byte, yet the report carries it as two bytes, just as it does the manufacturer ID and checksum. The frames we build are therefore one byte short and misaligned. We need the builder to accept and emit the full two-byte firmware ID.

Today Zw_FirmwareUpdateActivationStatusReportFrame takes ManufacturerID1/ManufacturerID2 and Checksum1/Checksum2 as byte pairs, but only one FirmwareID byte. It appends each argument to cmdArray in order and passes the result to FillCmd with the command class and command keys. Because the firmware ID field is two bytes wide, the frame loses a byte, and every field after it (the checksums, FirmwareTarget, FirmwareUpdateStatus) lands one position early. A receiver would read them wrong.

I will split the parameter into FirmwareID1 and FirmwareID2, matching how the other two-byte fields are named. Each byte is appended right after the manufacturer ID, MSB first, using the same GetType guard the other fields use. That guard is always true for a byte, but I keep it so the method stays consistent with the rest. The signature changes, so every caller needs a look and must now pass two bytes. A test should check the exact byte sequence: both firmware ID bytes sit between the manufacturer ID and the checksum, and the total length grows by one.